Comparing a `GridLocation` against null with `==` or `!=` throws a NullReferenceException instead of returning a result. Comparisons that involve a missing location, including two missing ones, should give true or false without crashing, while equal coordinates still compare equal.

Right now `operator ==` reads `lhs.x` and `rhs.x` directly, and `operator !=` does the same with its own separate expression. The null checks I am adding only make sense if `GridLocation` is a reference type, which it probably is. So any comparison where either side is null dereferences it and throws. Having the two operators written independently also means they can drift apart.

I am making `==` short-circuit on `ReferenceEquals(lhs, rhs)`. That covers both sides being null and the same instance. Then it requires both sides to be non-null before comparing `x` and `y`. I am defining `!=` as the negation of `==` so the two cannot disagree. I avoid `lhs == null` inside the operator because that would call the operator itself recursively. Tests should pin down that null == null is true, a location compared with null is false in either order, `!=` is the exact opposite in each case, and separate instances with the same coordinates are equal. `Equals` and `GetHashCode` still need a look for consistency.